The ticket tab in the gacha screen still builds its normal, raid and guild (GvG) ticket entries using the old per-entity type constants nested under MEntity. The rest of the project is moving to a single shared entity-type enum, and the old constants are being retired. This code needs to tag each ticket kind with the shared entity type instead, so that it keeps compiling and the tickets keep resolving to the same kinds of entity as before.

Right now, GachaTabTicket turns three server dictionaries into TicketData arrays with Array.ConvertAll. These are possession_ticket, possession_raidgacha_ticket and possession_gvggacha_ticket. Each entry passes an entity type cast to int, the parsed key as pk, and the count. The types come from MEntity.TYPE.TICKET, RAID_TICKET and GVG_TICKET. Other code is dropping those MEntity statics, for example sizeStringList in the M* models and the ticket type in GachaTicketTab. So these references have to move to the shared ENTITY_TYPE enum. The matching members are ENTITY_TYPE_GASHAPON_TICKET, ENTITY_TYPE_RAID_GASHAPON_TICKET and ENTITY_TYPE_GVG_GASHAPON_TICKET.

I'm swapping only the constant and leaving parsing, counts and sorting as they are. That includes the display_order comparison for normal tickets and the pk subtraction for raid and guild tickets. This keeps the change mechanical. I could keep MEntity.TYPE as an alias, but that leaves two sources of truth.

The risky part is the int value. TicketData builds its entity from that type, and the sorts read x.entity. If the new enum's integers differ from the old ones, TicketData must resolve them correctly, and any server-facing use of the type must agree. That still needs a look.

A test should cover the three ticket kinds. Each should produce an entity of the right model, such as MRaidGachaTicket for raid tickets, with the same pk, count and sort order as before.